When a new playlist starts, the playing music fades out first. If the player changes the music volume in Settings during that fade, the next track comes back at the old level rather than the one just chosen. Music that is asked for again mid-fade can also come back too quiet. After any fade, the music should play at the volume the player has set.

When the fade finishes, the fade handler clears musicFading, stops MusicPlayer and then sets its volume back to musicPrevVolume, so the next frame starts the new list at that level. musicPrevVolume is probably captured when the fade begins. That means a volume change made through Settings during the fade is lost once the fade ends. A second PlayMusic call partway through the fade probably captures the half-faded level as the "previous" volume, so the music comes back quieter. The value that should win is the player's setting, musicVolume, so I restore that directly. I could instead keep musicPrevVolume in sync from the volume setter and guard it against being captured twice. That would mean two places to get right, when the setting already holds the answer. musicPrevVolume may have other readers that still need a look before anything about it changes. I also reword the comment to say the volume comes back to the set MusicVolume.

The Settings test should start a playlist so that a fade is running. It then sets the volume to 0.3 in the dialog, waits 3 seconds and checks that MusicPlayer.volume is 0.3. It should also call PlayMusic twice one frame apart, wait again, and check for 0.3 once more.